The UI tests scatter their model files directly across the system temp folder, and nothing cleans them up, so each run leaves more behind. The test files should live together in one place that starts empty on every run, so leftovers stay contained and easy to find.

Right now tests like Mc20BearbeitenSpeichernUndWiederOeffnen and SpeichernOhneModellMeldetKeineDaten build their paths as Path.Combine(Path.GetTempPath(), prefix + Guid + extension) and write straight into the temp root. The ".neu.m20" file goes there too, derived from the same path. Neighbouring test files do the same, one through Path.GetTempFileName. Files from earlier runs pile up, and if a test dies midway its leftovers are never found again.

I am giving the shared Oberflaeche helper a static Ordner: a fixed "MC24View.Tests" subfolder under temp that is deleted and recreated when the class first initialises. Every test then builds its paths under Oberflaeche.Ordner. I keep the Guid names so tests in the same run cannot collide. Deleting recursively at startup is fine because the folder belongs only to the tests. What needs checking is that nothing else in the run still holds a file open in that folder, because otherwise the delete throws. The existing tests already cover the main path: files are written, saved and reopened inside the new folder.